The project also targets net48, and there the nullable attribute NotNullIfNotNull does not exist, so code that uses it cannot build for that target. The net48 build should compile with the same nullability annotations that newer targets already get.

This file already fills in compiler-facing types that net48 lacks. IsExternalInit supports init-only setters on records. MaybeNullWhenAttribute lives in System.Diagnostics.CodeAnalysis with a bool ReturnValue. Other code is probably about to annotate a method so that its return is non-null whenever a given argument is non-null, and net48's base library has no NotNullIfNotNullAttribute for that. The simplest fix is to declare it here as an internal sealed attribute taking the parameter name, in the same namespace. The compiler matches these attributes by full name, so the internal copy is honored. Dropping the annotation or sprinkling null-forgiving operators would weaken the nullability analysis on every target.

The attribute's usage needs to match the framework version: parameters, properties and return values, with AllowMultiple true, because a method can depend on several parameters. The header comment should also list the new attribute. I still need to check that the multi-targeting setup only compiles this file for net48; otherwise newer targets will get duplicate-type warnings. The real test is that the net48 build compiles and callers get no spurious nullable warnings.